Students cannot take exams. The examinee table can already list everyone enrolled in an exam for its managers, but nothing lets a single student see the exams they are entered in. A student also cannot pick up the paper within the exam window from an allowed machine, save or hand in answers, or get objective questions marked automatically. The wanted outcome is that a student opens "my exams", enters one, answers, uploads files, and hands in. Score and grade should appear only when the exam publishes them.

Today the examinee data access only serves the manager's view. It lists all examinees of an exam, joined to users and departments, and can count examinees under a condition. A per-student exam flow needs three more queries. The first fetches one examinee row by examId and userId, returning Nothing when the user is not enrolled, so the exam object can hand out an examinee object or refuse. The second lists a user's exams, newest start first, with title, times, time length, enter and submit times, and the allowed ip1/ip2 range. The third is a grade lookup: the grade with the highest minScore not above the score, or Nothing when none applies.

In the list I mask the score in SQL with IF(x.displayScore>0, e.score, NULL) rather than filtering in the page. That way an unpublished score never reaches any caller. I also carry useLevelForResult, so the page can show a grade through the grade lookup instead of the number. The single-row fetch reuses Db.Table and takes the first row, matching the existing style. Updates keep going through updateExaminees. A test should enrol a student, enter through enterexam.aspx, save and reload answers, upload, and hand in. It should then check that the auto-marked score lands in examinee.score. Probably it should also check that the score stays hidden in the list until displayScore is set.